The level select grid's layout code is confusing to read. The variable that sets each button's horizontal position is called heightMultiplier, and the one that sets the vertical position is called widthMultiplier, so the names say the opposite of what the values do. Anyone adjusting the grid is likely to change the wrong value. Rename them so each name matches its axis, with the on-screen layout staying exactly as it is today.

In the level select drawing code, the loop over SoldiersGlobalData.MAX_LEVEL_COUNT places buttons in rows of five. On every index where i % 5 == 0 it resets heightMultiplier to 0.1 and adds 0.11 to widthMultiplier. Otherwise it adds 0.16 to heightMultiplier. heightMultiplier is then multiplied by Screen.width to give the Rect's x, and widthMultiplier by Screen.height to give its y. So heightMultiplier is really the column offset and widthMultiplier the row offset. The names are swapped relative to their meaning, but the behaviour is correct.

I'm renaming them to xMultiplier and yMultiplier rather than simply swapping the two names. Swapping would make "width" mean the x coordinate, which could still be confused with the Rect's width argument (Screen.width * 0.14f). Naming them by axis matches the Rect's x and y parameters directly. Every use has to change together: the debug branch and both non-debug GUI.Button branches each build a Rect from these values. Missing one would not compile, so the compiler catches it.

Nothing numeric changes. The 0.1 reset, the 0.11 row step, the 0.16 column step and the button sizes all stay the same. This is a pure rename, so there is no new behaviour to test. A quick visual check should confirm that the button positions are identical in both debug and normal modes.